The generated test scene has items and covers that do not match what they are meant to be. Every item made by the scene builder gets a rigidbody and a pick-up action, whether or not it should be picked up. Only the 5x5 chest is exempted, by a hard-coded check. Meanwhile, the lockable door and the generator remove covers when they open or activate, but no cover with those ids exists, so nothing is ever faded out. Items should only become pickable when the scene asks for it, and every cover id that is referenced should have a real cover object behind it.

Today the Item helper adds an ItemObject with the given id and start mode. It then adds a Rigidbody if none is present. Unless the id is ItemId.Chest5x5, it also adds a pick action, which is the passed type or PickableHotSpotAction by default. So "pickable" is the default, and the only way out is a special case keyed on one item id. That is backwards: whether a hotspot can be taken belongs to the call site, not to a list of exceptions inside the helper.

I plan to make the pick action opt-in. If the caller passes no type, the helper stops after setting up the ItemObject and adds neither a body nor an action. If a type is passed, it adds a Rigidbody and that component. With this, the Chest5x5 check goes away, because a chest simply does not ask for a pick action. The apple and the padlock are meant to be taken, so they now pass typeof(PickableHotSpotAction) explicitly. I still need to look at every other Item call in the file. Anything that relied on the old default, such as the loot cupboard, chest or backpack section, has to be checked one by one. Each either gains an explicit action or deliberately stays a plain item. I also drop the "only if there is no Rigidbody" guard. In Unity, adding a second Rigidbody to the same object does not work, so any caller that already puts a body on the spot and also passes a pick action would break. I should confirm that no such caller exists, or keep that in mind when reviewing the calls.

The second problem is covers. The frame door builds its "DoorCover" inline: an object, a MeshRenderer and a CoverObject with that id. The lockable door, however, sets coverIdToRemoveOnOpen to name + "Cover", and the generator has a RemoveCoverObjectHotSpotStateAction that targets "GeneratorCover". Nothing in the scene carries either id, so those removals currently find nothing to act on. That leaves the removal path unexercised for those two hotspots.

Instead of copying the three inline lines twice more, I will pull them into a small Cover helper that takes an id, a parent and a position, and uses the id as both the object name and the coverId. The frame door switches to it. The lockable door creates a cover from its own coverIdToRemoveOnOpen, so the id cannot drift from the one the door removes. The generator gets "GeneratorCover" under its own transform. For those two I picked an offset of (0, 0.5, 4) from the owner. The exact placement does not matter much, as long as the cover sits behind the hotspot and does not overlap the colliders.

One thing to watch is that the door's cover test expects covers.Single() to be "DoorCover" after the frame door opens. That probably means the test's covers collection is scoped to that door's setup. If it instead looks at every cover in the scene, the new covers would break it. That needs a check.

For tests, the door test already asserts the padlock keeps a non-kinematic Rigidbody. That still holds, since the padlock passes a pick action. I am also adding counters on onOpenEndFeedback and onCloseEndFeedback: after one open the count should be (1, 0), and after closing (1, 1). This pins down that each end feedback fires exactly once per transition. Further tests should pin that an item created without a pick action has no Rigidbody and no PickableHotSpotAction. They should also check that opening the lockable door and activating the generator each leave their named cover removed.